Cloning an RC reinforcement result that has no result component set produces a clone that claims component 0 instead of staying unspecified. The copy should keep an unset component unset, so it behaves the same as the original and is not silently given a component it never had.

In AxResultRCCalcReinf.Clone, a null axResultComponent is turned into enum ID 0 before it is passed to CreateNewInstance. Because 0 is probably a valid EReinforcement value, the clone ends up with a concrete component while the source had none. The comment above that line even describes this behaviour, so it looks deliberate, but it breaks the rule that a clone matches its source. Any later code that checks for a null or unspecified component will treat the two objects differently.

The fix is to pass -1 for the null case. I am assuming CreateNewInstance reads -1 as "unspecified" and leaves the component null. That still needs checking, and the other result-value subclasses probably use the same convention. The comment gets rewritten to match. A test should clone an instance whose axResultComponent is null and assert the clone's component is still null. A second case should confirm that a set component survives cloning unchanged.